When the visual designer window opens, the help panel below the designer does not match its Help Panel button. The panel always starts hidden, even when the button, restored from the saved layout, says it is showing. The first Help Panel verb can then appear to do nothing, and the state saved on close does not reliably come back next time. I want the panel to open exactly as its button says, the first verb to toggle it visibly, and the state at close to be restored when the designer opens again.

Right now the bottom layout builds its `HelpPanel` docked to the top with a height of 27 and then forces `Visible` to false. The designer surface keeps its own idea of whether the help panel is on, exposed as `IsHelpPanelVisible`, and that idea can come from the saved layout. So the two can disagree from the first moment. The existing design-window test shows this: it calls the Help Panel verb and, if the surface still reports the panel hidden, calls it a second time. It even carries a comment admitting the saved layout may have left the button checked. That test only proves the panel can be made visible. It hides the real bug, which is that the first toggle may only bring the panel in line with a button that was already checked.

The cause is the hard-coded hidden state in the constructor. I will drop that line so the panel no longer starts off on its own. The panel's first visibility should follow the surface's button state, which is restored from the saved layout. The wiring that does this on the surface side probably needs a look in the other files that change alongside. I prefer this to the alternative the old test hints at, which is resyncing by toggling twice from the outside. That leaves the bug in the product and moves the work to every caller. A single source of truth at startup makes the verb a plain toggle.

Edge cases: the saved layout may say shown or hidden, and a first run may have no saved state at all. The test should not assume which one it starts from, so it should compare against the button rather than against a fixed value. Closing the window has to save the state after the toggle, not the state it opened with.

For the tests, I will strip the help-panel part out of the existing design-window test. Its name and summary then cover only the designer pane, the added main menu and the Properties window. I will write a separate test that runs the design command on ADXIEBar twice. In the first window it records whether `HelpPanel.Visible` equals `IsHelpPanelVisible`, notes the visibility before and after one Help Panel verb, and closes. In the second window, which it tells apart from the first by reference and title, it reads the panel visibility and closes.

The assertions pin three things. The panel starts as its button says. A single verb changes the visibility. The second session shows the visibility left by the toggle. This last check catches a layout that saves the stale state, and it holds whichever way the first session happened to start.